The TransferJob field that decides whether a container must be within the maximum transfer distance is called TransferRadius. The name reads like a radius value, not an on/off switch, so anyone reading the code can misread what it controls. Rename it so it plainly says it enforces the distance limit. Transfer behaviour must stay exactly the same.

Today TransferJob carries a bool TransferRadius. In the container check, a job with it set returns "too_far" with a detail message whenever the distance from player to container exceeds Containers.MaxTransferDistance. The name suggests a radius or a transfer mode, but the flag only turns that distance cap on. I'm renaming it to LimitDistance so the check reads as intended. I prefer a plain rename over inverting the flag or replacing it with a numeric radius. Either of those would change semantics and touch every caller's intent.

Every object initializer that sets the flag has to move with the field. That covers the item transfer entry point, the craft pull-from-container path, and the store path. There are probably more in files I haven't opened yet, and the compiler will catch any I miss. A test should confirm two things: a job with the flag set still reports too_far beyond MaxTransferDistance, and a job without it does not.